The main window controller has several confusing names that make the update and drag/paste code harder to read. The installed application version is held in a variable named as if it were the Windows version. The message-box builder for the major-update prompt has a typo in its name. Cast event arguments are called `_args`, which looks like a field. Loop variables over command recommendations are called `kvp2` even though they are not key/value pairs. Please rename these to say what they hold. Behaviour, prompts and telemetry must stay exactly the same.

Right now the startup update check and `OnCheckForUpdates` both take `ApplicationUpdater.GetInstalledVersion()` and put it in `windowsVersion`. Anyone reading the comparison against `availableVersion` would think it compares against the operating system version, and it does not. The truncated copy built from Major, Minor and Build is called `windowsVersionRevisionNotTake`, which carries the same misleading idea. I'll rename them to `installedVersion` and `installedVersionRevisionNotTake`. The "Current version:" line in the alert string uses that variable, so it has to follow the rename. The text the user sees stays the same.

`BuildMessgeBoxInformationUpdateMajor` is misspelled. It is `internal static`, which probably means it is reachable from outside this class, perhaps from a test assembly through InternalsVisibleTo. I'll rename it to `BuildMessageBoxInformationUpdateMajor` and fix the call in the major-update check. I still need to search the solution for other references. The compiler will catch any in C# code, but any use through reflection or a string would not fail to build, so that search matters. Also, because the method is internal, there is no need to keep the old name as an alias. A clean rename is simpler, provided the search turns up nothing that breaks.

The event handlers `OnPasteFiles`, `OnDropFiles`, and the drag-enter handler that fills `DropRecommendations` each cast their `object args` into a local `_args`. A leading underscore usually marks a field, so those lines read as if they touched shared state. I'll name the locals after their types: `pasteArgs` for `PasteFilesEventArgs`, and `dropArgs` for `DropFilesEventArgs` in both drop-related handlers. Two handlers sharing `dropArgs` is fine because each is its own method scope. I also need to check that the drag-enter lambda does not already use `dropArgs`, since C# rejects a lambda local that shadows an outer one. The lambda uses `dragArgs` and `command`, so there's no clash.

The nested loops over `recommendations.Commands` keep `kvp` for the outer loop, since it really is a dictionary entry. The inner loop goes over `kvp.Value`, and its items have `Text` and `IsInterest`. They are recommendations, not pairs, so I'll call them `commandRecommendation`. In the drop-zone handler the lambda captures that inner variable. With C# foreach semantics each iteration gets a fresh variable, so each recommendation still captures its own entry after the rename. That matches what the existing comment there describes.

Nothing else should change. The conditions stay as they are: the major-update prompt still needs `EnmMajorPartUpdated.B` and `!RuntimeParameters.SuppressUpdate`, and the new-version check is still a strict greater-than on versions without the revision. The rest stays too: telemetry event names and properties, `Handled` assignments, and the early return for text pasted into a text box. I'll also fix the alignment of the `new Version(...)` continuation lines after the longer name.

Tests don't need new behaviour checks. Any test that calls the message-box builder must use the new name. A small test could check that `BuildMessageBoxInformationUpdateMajor` returns the same `MessageBoxInfo` content as before. Otherwise, a clean build and the existing update and drop tests passing is enough.